The home-screen tiles disagree about what to call a reachable purifier that is not in an error state: the PureA5 tile checks for Standby, while the PureA7 and Himalaya tiles check for On. The tiles should all use one shared name for that state. Each tile should then still show the off layout with its turn-on button when the work mode is Off, and the PM2.5-tinted picture while the purifier is running.

In the PureA5 tile, SetLayoutVisibility switches on the state. The listed error states show the error layout. The Standby case shows the off layout only when workMode is PowerOff, and every other case shows the normal layout. SetPurifierImage tints the picture with Pm25Color in two cases: the state is Standby and the work mode is not PowerOff, or the state is ErrorPmTooHigh and HasPMTooHighError is set. Otherwise it uses the Blue picture. The PureA7 and Himalaya tiles follow the same pattern, but they key on On. I want a single Normal state for all of them. I could leave each tile with its own alias, but then the same condition keeps two names, and it is easy to get one wrong. So I switch the Standby checks in both methods and in their comments to Normal, and make the same switch from On in the other tiles. The error branches stay as they are, and the PM-too-high tint still requires HasPMTooHighError. Whatever produces the state in the view models probably needs a look, so that it actually reports Normal. Any other remaining uses of Standby or On also still need a look.

A test should pin down the powered-off path. Once the purifier reports PowerOff, the tile's off layout must become visible. Tapping btnStartRemote must then put the purifier back into Auto. The existing test should wait for layoutOffState to be shown, rather than for the button to be shown, so that it checks the layout choice itself.